Enemy17's bullet fan should be centred straight down (-90°) whatever `_numberBullet` is set to. Today it is centred only for odd counts. With an even count the whole spread is rotated off to one side, so the attack looks lopsided and is easier to dodge on one side than the other.

`anglePerBullet` is `(_diffAngle * 2) / _numberBullet`, and the loop probably steps the angle by that amount for each of the `_numberBullet` bullets. For the fan to be symmetric about -90°, the first bullet has to sit half a step inside -90 - `_diffAngle`. The last bullet then lands half a step inside -90 + `_diffAngle`.

The current start angle branches on parity:
- For odd counts it subtracts `-anglePerBullet / 2`, which gives exactly that starting point.
- For even counts it subtracts `+anglePerBullet / 2` instead. That starts the fan a whole step too low, so its centre ends up at -90 minus one step.

The existing comment about the defaults spanning -138° to -42° holds, so the defaults presumably use an odd count and the bug only shows with even values.

Patching the even branch would still leave a parity special case that has no reason to exist. Instead I'll use the single expression -90 - `_diffAngle` + `anglePerBullet` / 2 for every count, and reword the comment to explain it. Odd counts, the defaults included, keep exactly the angles they have now.

A test should fire with an even count and check that the headings are symmetric about -90°. It should also check that an odd count still gives its current headings.